When the solver model is built, every point load that is not a moment is treated as a vertical force. A point load carrying some other load type is quietly turned into a force and solved wrong. Such loads should be rejected with a clear error that names the offending type.

In the loop over a member's point loads, the code skips null entries. It checks only whether `l.type` is `LoadType.Moment`. If it is, it adds a `beam_moment_load`. Anything else falls into the else branch and becomes a `beam_force_load` at angle `Math.PI / 2`. So a load whose type is meant for distributed loads, or any other enum value, lands in the point-load set and still produces a force, with no warning. The position is still divided by `length` in both cases.

I'll switch on `l.type` with explicit `Force` and `Moment` cases that build the same objects as today. The default case throws `ArgumentException` with the text "not a point load: " followed by the type. I'm not mapping other types to something plausible, because failing loudly here shows bad input early. Tests should check that Force and Moment loads still produce the same solver loads. They should also check that a point load of another type throws that exception. Callers that build the point-load collection probably need a look for mixed types.